Every database operation on column records fails. Loading a column by id, loading all columns, loading the columns of a project, and inserting, updating or deleting a column all error out. COLUMN is a reserved word in the SQL dialect we use, so any statement that names the table directly is rejected. Ditches, edges, roles and users work, so only columns cannot be saved or read back. Columns need to round-trip like the other entities, and existing databases must keep working with their current table name.

In DbColumn, each of the six database paths builds its SQL with string.Format and names the table as a bare word: load by Id, load all, load by ProjectId, the insert with its eleven values, the update matched by Id, and the delete by Id. The parser reads that bare word as the keyword COLUMN, not as an identifier, so every one of these statements is a syntax error before it reaches the data. The connection handling and value ordering around each query are fine. The failure is only in how the table is named.

The code suggests a few ways to fix it. I could rename the table, but that means migrating every existing database, and the table name is already in use. I could quote with double quotes or square brackets, but brackets are specific to SQL Server, and double quotes only work as identifier quotes in some server modes. This is probably a MySQL-style database, so backticks are the quoting that works without changing server settings. I will wrap the table name in backticks in all six statements and leave the column lists, the Id and ProjectId filters, and the CultureInfo.InvariantCulture formatting of the insert and update exactly as they are. I also want to keep the quoting inside each literal. A shared table-name constant would be tidier, but it would need the same backticks anyway, and keeping the quoting in the literal makes it obvious in every statement.

The fix only works if every statement that touches this table is quoted. Missing one would leave one operation still broken. Other parts of the project may also reference the table, for example joins, reports or schema scripts, and those still need a look, since any bare use will fail the same way. Field names such as Para1, ORGX and Angle are not reserved, so they can stay unquoted. Backtick quoting does not by itself make the existing table match however its name is cased.

The existing test builds a map from table name to a sample entity alongside ditch, edge, dbrl and user. I will add an entry for columns keyed by the backtick-quoted name "`column`" and built from a DbColumn with a SectionParameter. That entry should pin down that a column can be inserted, read back by id and by project, updated and deleted without a syntax error. A short comment should note that the bare name is a reserved word, so nobody later removes the quotes.